Saderat and Varedat rows of purchase or sale kind 2 or 3 (returns among them) cannot be saved: the forms clear and disable the customs office boxes for those kinds, yet validation rejects the empty codes. Such rows must save and be totalled separately.

Today checkGomrok takes a required flag: an empty code passes unless required is true, and anything else must be 1 to 10 digits. The Varedat form sets Required for KharidType index 2 or 3 and passes it straight into checkGomrok, and Saderat probably does the same with isRequired for ForoushType 2 and 3. Those are exactly the kinds whose customs boxes the forms clear and disable, so the user can never fill them and the save fails. I'll invert the meaning of the parameter and rename it to allowNull, so that an empty code passes only when the flag is set. The callers can keep passing Required unchanged. One effect of this is that empty offices now fail for the other kinds, which I should confirm the forms expect. A filled value still gets the digit check whatever the flag.

The comments in both forms that call the offices mandatory for kinds 2 and 3 have to be corrected. A test should save a plain row and then a return row through each ribbon form. It should then check that the returned total equals the overall total and reads 1,000, which proves the return row was saved and counted apart.